In the repartition forms (FormRepart2, 3, 4, 4bis, 5 and 5bis), every mat's DragOver handler sets intNOtapisEnCoursPendantDrag to that mat's number, and nothing says what that number means. A reader can take it for the mat the drag started from, when it is really the mat under the mouse that will receive the drop. Each of these assignments should say so briefly, in French like the variable name, so the next person working on drag-and-drop reads it correctly. Behaviour must not change.

In every DragOver handler for ListeTapis1 through ListeTapis5, the code first stores indexOfItemUnderMouseToDrop from IndexFromPoint and then sets intNOtapisEnCoursPendantDrag to the mat number. Some handlers already explain the index. In FormRepart5, for example, the comment says the index is a single form-wide field: the list last hovered writes it, and the source list's MouseMove reads it after DoDragDrop returns. The mat number next to it has no comment. Its name, roughly "mat in progress during drag", could just as well mean the source mat. Because DragOver fires on whichever list the cursor is over, the value always points to the destination.

I'll put the same short trailing comment on each of these assignments in all six forms: "tapis sous la souris, qui recevra le dépôt". I'll write it in French to match the identifier. Renaming the field would be clearer, but it is probably read elsewhere, such as in the source's MouseMove after the drag. A rename would touch more code than a documentation fix should. Using one identical phrase everywhere also keeps the copy-pasted handlers easy to compare.

The wording matters most for the hover-then-leave case. The value keeps the last mat hovered, so the comment should describe it as the target under the mouse, not as a confirmed drop. While I'm in FormRepart3 and FormRepart5, I'll add a blank line before ListeTapis1_MouseDown so it is separated from the preceding Sub. Nothing executable changes, so no new test is needed. It's enough to confirm that the project still builds and that dragging between mats behaves as before.